Toggling the optional fields on this account form collapses the wrong rows. When main account type, predecessor or open-item usage is hidden, the row that shrinks is the one just above the hidden controls. The hidden field's row keeps its fixed height and leaves a gap, and a row that should stay visible can collapse. Each of the three options should size exactly its own row in the table layout: fixed height when shown, collapsed when hidden. Otherwise the form looks broken whenever one of these fields is turned off.

The method that applies the visibility flags sets one row style in `_tableLayoutPanel` per option. `_showMainAccountType` drives `RowStyles[3]`, `_showPredecessor` drives `RowStyles[4]` alongside `_labelPredecessor` and `_comboBoxPredecessor`, and `_showUseOpenItems` drives `RowStyles[5]` alongside `_labelOpenItem` and `_controlUseOpenItem`. A shown row gets `SizeType.Absolute` at 24F. A hidden row gets `SizeType.AutoSize`, which collapses it once its controls are invisible. The symptom is that each option is governing the row one above where its controls actually sit. The main account type controls are probably in row 4, predecessor in row 5 and open items in row 6, likely because a row was inserted earlier in the layout without these indices being updated.

The fix is to move each option's row index down by one, to 4, 5 and 6. I keep the Absolute/AutoSize pattern and the 24F height exactly as they are. I considered looking rows up from the controls with `GetRow` instead of hard-coding indices. That would be sturdier against future layout edits, but it would depart from how the rest of this method is written. The smallest correct step is to fix the indices. I still need to confirm in the designer setup that the layout really has at least seven row styles and that the controls sit in rows 4 to 6. Otherwise `RowStyles[6]` will throw. I also need to confirm that nothing else toggles rows 3 through 6.

A test should build the control with each flag on and off in turn. It should then assert the `SizeType` of the row that holds each option's label. It should also check that rows 3 and earlier are left as the designer set them, whatever the flags are.